Text with form characters gets mangled throughout the client. A thread subject or message containing "&", "+" or "=" is split or altered when posted, and so is a reply. A password like "c++&java" does not log in. A board name with a space or "&" breaks the page address it opens. A search for "Tom & Jerry" does not return that thread. A post to a forum that no longer answers should show an error and let the app carry on. Users should be able to type ordinary punctuation anywhere, and whatever they type should be posted, searched and shown exactly as entered.

Today the new-thread and reply pages build their form bodies by concatenating fields passed through HttpUtility.HtmlEncode. HTML encoding is the wrong escape for a form body. An "&" becomes "&amp;", which still holds a bare "&" and so splits the field. A "+" passes through unchanged, and the server reads it as a space. So "新人报到 & 问好" loses everything after the ampersand, and "1+1=2" comes back changed. The fix is to form-encode each value with HttpUtility.UrlEncode. I also want to check how login and search build their bodies, because the password and keyword tests expect the same treatment there. I suspect they concatenate raw text as well.

Navigation has the same flaw in a second place. Several pages append board names, thread subjects and authors raw into "ForumView.xaml?...&name=", "ThreadView.xaml?...&name=" and "NewReply.xaml?...&author=...&subject=". A name containing "&" or "=" therefore turns into extra parameters. Each of these values should go through UrlEncode too, so "Visual Studio" appears in the page address as "Visual%20Studio". The test that currently expects the unescaped form has to change to the escaped one. I still need to confirm that the receiving pages decode the name before displaying it, since the thread header should read "新人报到 & 问好" and not the escaped text.

PageBase registers every instance for "NavigationRequest" in its constructor. As a result, every page still alive on the back stack reacts to a single send and calls Navigate. One option would be to unregister in OnNavigatedFrom. I prefer to track a single static navigator instead. In OnNavigatedTo, the page that becomes current unregisters the previous navigator and registers itself. This way one request navigates exactly once. It also covers a page that is not yet a PageBase, because sends from anywhere land on whichever PageBase was shown last. The "IsLogin" subscription stays per instance in the constructor, because every live page should still react to login changes.

The search redirect pulls the id with Regex.Replace on ".*?searchid=(\d+)". That pattern consumes only through the digits, so anything after them is kept in the result: "searchid=123&pp=25" yields "123&pp=25", which is then placed into "SearchView.xaml?id=". Appending ".*" with Singleline makes the replacement swallow the rest of the string, leaving only the digits.

For a forum that no longer answers, the expected behaviour is an error toast starting "出现错误：" with no progress bar left on screen. The request path needs a look to confirm that a connection failure reaches the callback and hides the progress indicator, not just that it raises the toast.

The tests should pin each of these down end to end. A subject containing "&" and a message containing "<b>谢谢</b> 1+1=2" should both round-trip into the thread view and the board list, and the following "tap 周末去哪儿玩" must still open the right thread. A reply containing "& 野餐 +1" should appear verbatim under the thread. The password "c++&java" should log in and remain logged in on the next start from the same storage. The board link should produce the escaped address. A thread named "Tom & Jerry", created directly through the fake forum with a form-encoded body, should be found by typing that keyword. The unreachable-forum case should show the error toast and must not show a progress bar.